On the Hypertherm XPR console, loading a process by its cut ID (FunzioneH) from the user cut chart copies the DORDANOR data and nine generator fields, but not the plasma and shield cut flows. The PLC send reads those two values, so after a load by cut ID it can send stale flows left over from the caller. A process loaded by cut ID should bring its own cut flows, so the generator gets the right gas settings.

FindAndLoadProcessFacUsrDaFunzioneH_HyperXPR walks the processes, finds the first record whose cut ID equals sFunzioneH, and copies the DORDANOR data plus nine named generator fields, among them sArcVolt, sNominalCurrent and sXPRProcessID. Its Initialize has an empty body, so any field it does not copy keeps whatever the caller's structure already held. sPlasmaCutflowDef and sShieldCutflowDef are not copied, and the PLC send reads both. That leaves the flows of an earlier process or generator in the structure the send uses.

I copy the two cut-flow fields from the matched record next to the other generator fields, inside the same match branch that sets RetOper. I don't change Initialize to reset fields, because callers rely on the fields that are not copied keeping their values. The summary needs to say that the cut flows come from USR as well. It still needs a look whether the factory table fills these two fields the same way. A test should load a known cut ID, such as 13000 for generator 2, and check that both flows match that record in XPR_CUTCHART.USR.